The manifest event form still configures its buttons through the older Ajustar_UI_Tela_Alreraa call, which uses its own button-size and action enums. Other forms use the shared ExtXtraForm two-button 16px setup, so this screen is inconsistent. It should use that standard setup, keeping Salvar for confirm and Fechar for cancel.

In Inicializar_Componentes, this form calls Ajustar_UI_Tela_Alreraa with eTamanho_Imagem_Botao.Imagem_16, eTipo_Acao_Confirmacao.Salvar and eTipo_Acao_Desistencia.Fechar, followed by the Salvar and Fechar handlers. Other forms, including the Financeiro, Fiscal and Faturamento screens being updated at the same time, use CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with the ExtXtraForm.eTP_Des and eTP_Conf enums. Several of those forms are also moving to a smaller set of names: Ok, Salvar, Fechar, Cancelar, Processar. The older call is the odd one out. I am switching to the overload that takes the desist kind and its action first, then the confirm kind and its action. I pass eTP_Des.Fechar with this.Fechar and eTP_Conf.Salvar with this.Salvar. The image size no longer needs to be passed, because it is fixed by the method name.

The Salvar handler still runs the validation of comboBoxEdit_Tipo_Evento and the protocol before any database work, and the validator registration stays as it is. I still need to check that ExtXtraForm resolves in this file through a using directive. I also need to check whether anything else still calls the old method and its enums before I remove them. A test should confirm that the confirm button reads Salvar and runs Salvar, and that the other button reads Fechar and closes the form.